Every invoice and order search box escapes what the user types for the grid filter with its own private copy of the same code. The copies differ in whether quotes are doubled before or after the pattern characters are bracketed. One shared routine is wanted, so that all search boxes behave the same and stay easy to maintain.

In this search handler, the trimmed txtFind text goes through the form's EscapeLikeValue, which wraps [, ], * and % in brackets. The result then has single quotes doubled, and it is put into a prefix "like" RowFilter over [Bill Date], [System No], BillNo, Name and Town. Other forms hold near-identical copies, some named EscapeLikeValue and some LikeText. Some double quotes before escaping and some after. The order gives the same result, because a quote is never bracketed, but the duplication invites drift.

I'll have each caller pass the raw trimmed text to one GlobalClass.EscapeFilterValue. That routine has to do both the quote doubling and the bracketing, because callers no longer double quotes themselves. Local helpers that nothing calls any more should go, and this form's copy still needs a look. A test should check that O'Neil stays inside the literal, that %, *, [ and ] match literally, and that empty text still matches every row.